Checking a resident out of a bunk fails if the update request still carries the occupant's user, staff link and Occupied state. Clients often send the full current record with IsCheckout set. Checkout should still leave the bunk Vacant with UserId, StaffId and CheckinTime cleared.

In the bunk update path, the service treats any input.UserId.HasValue as an assignment. It sets bunk.State to Occupied and ties the user to student or staff information, and maintenance requested together with a user can take priority. When a client sends IsCheckout along with the existing UserId, that branch runs and probably undoes the checkout. The bunk stays occupied and keeps its user and staff references. The least invasive fix is to skip the user-association branch when input.IsCheckout is set. Then checkout wins over whatever occupant fields came along. I prefer that to asking clients to strip the fields, because a full-record PUT is the normal shape.

I still need to look at how the checkout handling itself orders against this block, and confirm that it clears CheckinTime and StaffId no matter what the input staff fields say. The existing bunk test should send UserId, StaffId and State = Occupied with IsCheckout = true. It should then assert Vacant state, null UserId, StaffId and CheckinTime, and the expected name "bk-2".